When the basic positioning control is recreated for a device, it should restore the cached set velocity and the set-velocity radio choice exactly as the user left them. Today the restored radio state can probably end up disagreeing with the cached entry.

Right now the restore block looks up BasicControl.setVelocityData[deviceId] twice. It reads Item1 for offlineParameterControl0x500ASub15.ParameterValue, then reads the dictionary again for Item2 to set radioButtonSetVelocity.Checked. Handlers on these controls write that same entry back; the sibling comments say this of the CheckedChanged and ValueChanged handlers. If assigning ParameterValue raises ValueChanged, the entry is probably rewritten with the radio's current state before the second lookup. Checked would then get that state instead of the stored choice. Reading the entry once into a local means both assignments come from the same stored tuple. The explicit OfflineParameterControl0X500ASub15OnValueChanged(null, null) call afterwards still recalculates and rewrites the entry as before.

The other dialogs use the same two-lookup restore, including the halt and quick-stop caches in BasicControlVM. They should get the same single-read treatment so they all behave alike. A test should seed the cache with a value and Checked = true, make the ParameterValue assignment raise ValueChanged, then check that after load both the displayed value and the radio state match the seeded entry.